The battle HUD shows the "destroy lead time" countdown only when the sub mode is AssaultMode. Now that the game keeps assault, strafe and pioneer levels apart, the countdown belongs to PioneerMode levels. It should appear there, and not in AssaultMode.

In BattleStar, two branches check for AssaultMode. The setup branch sets txtWaveRound to the "destroy_lead_time" string with "0s" and hides goTip. The update branch shows PVEGameModeManager's LeadTime, cast to int and clamped between 0 and the last entry of targetValueList. AssaultMode has been doing two jobs. Elsewhere it is being re-keyed to a separate strafe sub mode. So the lead-time readout, which is really the pioneer objective, should key on PioneerMode instead. I could test GameInfo.StrafeMode here, but that would be wrong. That property now matches only the strafe mode, and strafe levels grade on destruction rate, not lead time.

I still need to check that PVEGameModeManager fills in LeadTime and targetValueList for PioneerMode, because otherwise the clamp reads stale values. A test should check that a PioneerMode battle starts at "0s" with goTip hidden. It should also check that the shown seconds never go above the last target value, and that AssaultMode no longer shows this readout.